The union skill pet view takes an integer called `mark` that is really the skill's level. It is compared against 10 to decide whether to add the "max level" tag. The vague name hides that meaning and confuses callers. The parameter should say plainly what it represents.

Right now `InitSkillPet` takes `skillLvInfo`, `skillInfo` and an int named `mark`. The only use of `mark` is the check `mark == 10`, which appends the red "(已满级)" max-level tag to the `lv` label. That makes it a skill level. Yet the displayed "Lv." text comes from `skillLvInfo.buildLv`, not from this argument, so a reader cannot tell from the name how the two relate. I am renaming the parameter to `skillLevel` so the max-level check reads as intended. Behaviour stays identical: the comparison with 10 and the label text are unchanged.

Callers pass the argument positionally, so they probably need no change, but I will check them for named-argument use and make sure they really pass the level. The hardcoded 10 still stays. I am not turning it into a constant or deriving it from config here, because that would go beyond the naming fix. A test should check that the max-level suffix appears exactly when the level is 10 and not at 9.